In the density graph mode, the reading spots do not reliably show on the drawing panel after a session. Each reading should paint a visible spot whose colour moves along the colour gradient as hits pile up, starting with the gradient's first colour, blue.

The spot-painting routine centres a circle on the reading point by offsetting it by half of CircleDiam. It walks _circleBounds row by row, picks a colour from _colorGradient by stepping the old colour index by ColorStep (clamped to the last entry), and writes each pixel with _bmp.SetPixel. SetPixel throws when a coordinate lies outside the bitmap, and a spot near an edge can reach past it. I still need to check whether the x range is clamped. If it is not, one bad pixel aborts the whole spot and probably the redraw too. A Graphics.FillRectangle of 1×1 clips silently instead, and it draws to _bmp the same way Graphics-based code does.

So I open one Graphics from _bmp for the whole routine, using a using block. For each pixel I fill a single-pixel rectangle with a short-lived SolidBrush, so no GDI handles leak. This costs more per pixel than SetPixel, but the circle is small. The colour lookup stays exactly as it is.

A UI test should select Density, run a short single session (duration 5, countdown 1) until the save notice appears, and then render _panelDraw to a bitmap. It should assert that more than 1000 strongly blue pixels appear. Afterwards it restores the saved graph mode.